When coins are awarded on the map screen, the coin counter's leading spaces are sized for the old balance. If the reward adds a digit, as in 99 becoming 104, the number sits out of line. The padding should match the new balance.

In MapSceneManager, TextCoins is cleared and then padded with leading spaces before the number is written. The loop adds 3 - (digits - 1) spaces, and the digit count comes from SaveManager.User.Coins.ToString(). At both spots the reward has probably not been added to the saved balance yet: the general path rewards `coins`, and the other branch awards a fixed 5. So the width is taken from the old value while the text shows the new total. Whenever the reward pushes the balance past a power of ten, there is one space too many and the counter drifts.

I'll base the digit count on the resulting total, Coins + coins in one place and Coins + 5 in the other, instead of reordering the save. The save timing may matter to other listeners, and I would still need to check that. The level-failed balance text likewise needs to show Coins + addedCoins. A test should check 99 plus 5 and 9 plus 1, where the digit count changes, and a case where it does not.